Level limits written with a decimal comma, such as "<2,5", lose their fraction: the comma is dropped, so the stored number comes out wrong. Renaming an entry also leaves the list item's key at the old name, so lookups by name miss it. Both should keep the entered value.

ConvertToOperatorAndNumber walks the stored string, appends every '<', '>' and '=' to strOperator, and keeps only characters that pass char.IsDigit for the number text. A value like "2,5" therefore becomes "25", a different limit with no error. The fix is to also keep ',' so the comma-decimal form survives. I'm not accepting '.' as well, because the surrounding entry fields probably use the comma convention; whatever parses the text afterwards still needs a look to confirm it reads commas as decimals under the current culture. Strings with several commas, or a leading comma, will now reach that parser, and I should check it handles them. The summary comment needs updating so it says digits and the decimal comma form the number.

Separately, the edit path updates SubItems[0].Text from tb_name but never ListViewItem.Name, so anything keyed by Name keeps the old value. Setting Name alongside the text fixes that. Tests should pin "<2,5" to operator "<" with value 2.5, and check that a renamed item is found under its new name.